The history-upload test can pass when it should fail. Its check that the executor received "-1001" with the serial looks at every executor call ever recorded, so a call left by an earlier test satisfies it. The test should only accept an executor call made during this upload.

Right now the test writes four rows, records the event count, fires Timer_HistoryUpload, and checks that r1, r2 and r3 were posted in order with a SendDateTime of the form yyyyMMddTHHmmssZ. It then checks that the table is empty. Last, it waits up to 20 for TestEnvironment.ExecutorCalls() to contain "-1001 " plus the serial. That list probably builds up across the fixture. If another test already caused the same executor call, the wait passes at once, even if this upload never calls the executor.

I can use the same baseline pattern the test already applies to events through EventCount. Before firing the timer I record the length of ExecutorCalls(). Inside the WaitFor predicate I Skip that many entries, so only calls made after the upload count. This assumes the call log only grows and keeps its order, which seems likely but is worth checking. I'd rather not clear the shared log, because other tests may depend on it.